The UI test harness does not reliably clean up after a session. When a script fails, a dialog stays open, or the screen throws, the window thread can be left running. Its windows stay in the process, and a later test may find and drive them. A stuck screen can also hang the whole run instead of failing one test. I want each session to close and dispose every window it opened and to end its thread before the next test starts. Screen errors and hangs should show up as clear test failures, with the messages that were shown.

Today Run starts an STA thread that calls Application.Run on the hub form, then runs the script. In a Finally it calls CloseAll and joins the thread for timeoutSeconds, but it ignores whether the join worked. CloseAll drives the closing from the test thread. It calls OnUi up to 20 times to close the last modal form, and then posts a close of every other form and the hub. OnUi is a plain Mdi.Invoke, so if the screen's thread never takes the call, the test thread waits forever. An exception inside a screen handler never reaches uiFailure, because nothing listens to Application.ThreadException. uiFailure is only set when something escapes Application.Run. Nothing is disposed. If the 30-second ready wait times out, Run throws before the Try and skips the cleanup.

The deeper problem is that Application.OpenForms spans threads. A form left behind by an earlier session is still listed, so WaitForm or IsOpen in the next test can pick up a stale window that lives on another thread. The new ListJobsTests run several sessions in a row against the booking list, so they would hit this. Ending Application.Run also depends on the hub's close producing a quit message. If that message gets lost, the thread never ends.

So I'm moving the closing onto the screen's own thread. Run only sets a closing flag, and the existing 100 ms watcher timer calls a CloseStep on each tick. The first tick clears any queued answers. Each tick closes the topmost visible modal dialog and returns, since that dialog runs its own loop. Once no dialogs remain, it closes the other forms and the hub. After 30 ticks it disposes forms that refuse to close, and after 40 ticks it gives up and marks the session finished. In place of Application.Run I show the hub and pump DoEvents in my own loop until finished, so the end no longer waits on a quit message. A Finally block disposes the timer, every form of this thread that is still undisposed, and the hub, then unhooks the handler. I could have kept CloseAll with more attempts, but it would still cross threads with a blocking Invoke, and that is exactly the call that hangs.

A ThreadException handler records the first screen error and starts the closing, so a failing screen ends its session instead of showing the default error dialog. OnUi becomes BeginInvoke plus a 60-second wait that throws "the screen did not answer". Run joins for 60 seconds. If the join fails, it lists the open forms, aborts and re-joins the thread, and throws a TimeoutException with the shown messages and the script failure as its inner exception. A screen failure is reported ahead of a script failure, because it is usually the cause. The ready wait moves inside the Try, and the script is skipped if the screen already failed.

WaitForm and IsOpen must ignore forms for which InvokeRequired is true, so they only see this session's windows. The thread-forms helper uses the same filter, but it always keeps the hub. The timeoutSeconds parameter is going away, so any caller that passes it still needs a look.

Tests should pin down three things. A session that ends with a dialog still open must finish, and the next session must not find that dialog. An exception thrown in a screen handler must fail the test with "the screen failed" and not hang. The search and history tests must pass when run one after the other.